Log nodes created under a monitor in the server tree are labelled with the raw file name rather than the caption the monitor result supplies. Also, matching tree nodes against a node list can crash when that list contains a null entry. Both should behave sensibly.

When a monitor's results are processed, a LogRepositoryLogViewModel is built for each file result that has no child yet. The existence check uses fileResultModel.Caption, but the view model receives fileResultModel.FileName in that constructor argument, which is probably what it displays. So the label shown differs from the caption used for lookup, and the user sees file names instead of the intended captions. I'll pass Caption, which makes the label and the lookup agree. The same construction in the other view model (with fileMonitorItemResultModel) has the same problem and needs the same fix.

Separately, the loop that matches a HostViewModel against nodeModels reads nodeModel.Type without checking for null, so a null entry throws. I'll add a null check before the Type and Id tests so a null entry just doesn't match and the loop continues. The template-matching loop in the other view model needs the same guard. A test should cover a node list containing null, and a result whose Caption differs from its FileName.